In `GetDataList`, the column positions for the transfer rows are held in locals called `index12`, `index2`, `index3`, `index5` and `index6`. The names say nothing about which column each one reads, and the numbers do not even match the column positions they hold. Anyone checking which cell ends up in which slot of the exported record has to trace back to the column list every time. I would like these locals to say what they hold (account, account type, name, amount, purpose), so the array layouts can be checked at a glance. The generated output must not change.

`GetDataList` starts by reading column positions from `listViewExDev.Columns` into locals. Some of them already have meaningful names: `indexbs`, `indexbsType` and `indextransFeeType`. The other five are `index12` for column 6, `index2` for column 4, `index3` for column 5, `index5` for column 7 and `index6` for column 8. Those numbers match neither the column positions nor anything else I can find. Every row becomes a seven- or eight-element string array, and each of these locals feeds one fixed slot in it. Working out what a slot holds means going back to the top of the method and then to the column definitions.

I can tell what each column is from how it is used. `index5` is passed to `decimal.Parse` and formatted with "0.00", and it is summed into `tmpTotalAmount`, so it is the amount. `index12` always fills the first slot, which is the account. `index2` fills the second slot, and in the other-bank branch that slot is the literal "他行", so it is the account type or bank category. `index3` sits right before `strNum` and is the payee name. `index6` follows the amount, which probably makes it the purpose or use field. So the names are `indexAccount`, `indexAccountType`, `indexName`, `indexAmount` and `indexUse`.

I am only renaming. I will not change the logic. I could replace the locals with named constants or look columns up by header text, but header text is likely localized and fragile. Constants would resolve positions the same way, since `Columns[n].Index` on the column objects is always n, so they would add nothing to the rename. Keeping the same expressions with better names changes no behaviour. The column-10 phone lookup is used inline in only two places and is already readable next to `strPhoneNum`, so I will leave it alone. The same goes for the three locals that are already well named.

The main risk is missing a use. Each local appears in several places: the four array initializers (same-bank and other-bank, with and without a phone number), the amount parse, and the total loop after the main loop. A leftover old name would stop the build, so the compiler will catch it. The real danger is mixing up two names during the edit, for example putting `indexName` where `indexAccountType` belonged. That would still compile but would shift fields in the output. I will check each initializer against the slot order: account, type or "他行", name, amount, use, then the trailing fields.

No other file should need to change. These are method locals and do not escape `GetDataList`. The comments about amount normalisation and `{0:F}` formatting still hold as written. `buttonOK_Click` still receives the same arrays.

To pin this down, a test should fill the list view with rows whose columns hold distinct values. It should cover at least one same-bank row and one other-bank row, each with and without the phone column. It should then assert that every returned array matches, slot by slot, what the method produced before the rename, and that the total amount is unchanged. A blank or non-numeric amount cell should still throw from `decimal.Parse`, as the existing comment says.